If scanner initialisation fails while a connection is being opened, the freshly created session is left open and still assigned. Later connects or disposal then deal with a half-initialised connection. Failed initialisation should close and clear the session before the error propagates. Separately, the retry delay in the data request loop should not resume on the captured context.

In the connect path, `this.Session` is assigned from `ConnectionType.CreateConnection()`, and then `InitialiseScanner(this)` runs when `initialise` is true. If initialisation throws, whether from a `SocketException` caught just below or something else, the session is left open and still stored on the object. The caller sees a failure but holds a live, uninitialised connection. I'll wrap only the initialise call in a catch-all that disposes the session, sets `Session` to null, and rethrows with `throw;`. That keeps the stack trace and lets the existing `SocketException` handler still wrap it as it does today. Doing cleanup in the outer catch would miss other exception types.

In the data request lambda, the results are read through `.Result`, so the continuation after `Task.Delay(15)` must not need the captured synchronization context. Adding `ConfigureAwait(false)` avoids a deadlock under a UI context. Tests should check that a throwing initialiser leaves `Session` null and the mock connection disposed, and that the original exception still surfaces.